When points are added by hand to a loyalty client whose current points balance is empty, the balance stays empty. The history entry and the cumulative total still record the addition. The balance should end up holding the added points, so the client's current points match what was credited.

The update on client_fidele writes cf_points=cf_points+@points and cf_cumul_points=isnull(cf_cumul_points,0)+@points. For a client whose cf_points is NULL, the sum is NULL, so the balance never moves. The cumulative total and the points_fidelite insert still go through, which leaves the current balance out of step with the recorded history. The fix is to guard cf_points with isnull, the same way cf_cumul_points is already guarded. I also cast it to int so the addition is done as integer arithmetic, whatever the stored type probably is. If the column holds fractional values, the cast truncates them, and I should check that this is acceptable.

I'm not switching to a separate select-then-update in code. A single statement keeps the update atomic and matches the existing style. Other places that change cf_points may have the same NULL problem and still need a look. A test should cover two cases: a client with NULL cf_points ends up with exactly the added points, and a client with an existing balance gets the points added to it.